The local-player checks in AmbientSoundEffect's trigger handlers reach the game manager through a long, generic-qualified singleton path that is hard to read and out of step with how the rest of the code probably refers to GameManager. Use the plain, direct form without changing behaviour.

Both OnTriggerEnter and OnTriggerExit guard on whether the collider belongs to the local player. Each condition spells out Roost.Singleton_MonoBehaviour<GameManager>.Instance twice, once for the null check on LocalPlayer and once for the gameObject comparison. Writing GameManager.Instance should resolve to the same static member, probably inherited from the singleton base, so the condition reads cleanly and the logic stays identical: return early if LocalPlayer is null or the other object is not the local player's gameObject.

I am not adding a cached field or helper here. The same instance is fetched either way, and caching it on a MonoBehaviour risks a stale reference if the manager is recreated. I still need to confirm that GameManager actually derives from that singleton base, so that Instance resolves through it, and that no other GameManager name in scope shadows it. A test should check that entering and exiting triggers still react only to the local player's collider and ignore everything else, including when LocalPlayer is null.